The AI's decision log keeps growing for the whole session. Each time it is saved, TestLog.txt gets everything collected so far, earlier rounds included. Each save should write only what was gathered since the previous save, so the file shows just the latest stretch of decisions.

Right now TestLogManager appends to a static StringBuilder `builder`. AddLogAndSave adds its final line, makes sure Application.persistentDataPath exists, and writes `builder.ToString()` to TestLog.txt. Nothing ever empties the builder. So every save rewrites the file with the full history since the process started, and memory grows along with it. I want each save to start the next batch afresh. The simplest fix is to clear the builder right after the write succeeds. I considered clearing before collecting, or switching to append-only file writes, but either would change what the file holds in ways callers don't expect. Clearing after the write keeps the file contents as "the last batch".

One edge case: if the write throws, the clear never runs and the text stays in the builder. That seems acceptable. A test should add a line before the match, run a BidWhist game, and then check two things. TestLog.txt should hold only the final "CheckForEndOfGame\n" entry, and TestLogManager.builder should be empty. The class summary should also say that saving starts afresh.